The code that builds the set shop screen is hard to follow. Its local variables are called component, component2 through component12, num, num2, num3, gameObject2 and text. To know what any of them holds, you have to trace back to the Find call that produced it. This matters most in the item info popup, the item grid layout and the fly-to-avatar animations. Please give these locals names that say what they are: labels, icons, buttons, grid positions, the spacer element and so on. Behaviour must stay exactly the same.

Right now the set setup code, AddItemElement, the two animation helpers and ItemInfoShow all use generic local names. In ItemInfoShow there are twelve numbered components, and you can only tell them apart by the path passed to Find. For example, component5 is the label under Anchor/param_1/param and it receives item.strength. In the grid loop, num is the top of the grid: the set block's y, minus half of Item_main's UIWidget height, minus V_padding. num2 is i / 2, and num3 is the plus-or-minus-one factor that mirrors x. The existing comments already explain these values. The names don't.

The cause is purely naming, so I'm keeping this to a rename and not touching the structure. I could pull the repeated Find("...").GetComponent<UILabel>() calls into helpers, or cache the Find("Button") transform in AddItemElement. Both would still leave the layout and flow the same, but they widen the change and make it harder to check that nothing else moved. Each new name follows what the value is used for.

In the grid, the names are gridTop, row and side. In ItemInfoShow they are nameLabel, levelLabel, aboutLabel, qualityIcon, strengthLabel, healthLabel, defenseLabel, itemIcon, iconBorder, betterItemLabel, buyButton and pricePositioner. The local text becomes levelText. The blank trailing element becomes spacer. In AddItemElement the new child becomes element and the Spr button becomes iconButton. In the two animation methods the names are iconObject, sourceSprite and animatedIcon, and the buy-all label becomes buyAllLabel.

I need to watch for shadowing. In AddItemElement the local gameObject hides the MonoBehaviour's own gameObject property. Renaming it to element removes that, and I have to make sure every reference moves over, including the final return. The animation helpers already use base.gameObject explicitly for the parent, so renaming their locals to iconObject changes nothing there. In ItemInfoShow the local named transform hides Component.transform. Once it becomes background, any stray unqualified transform in that method would quietly start meaning the script's own transform. So I have to check that every later use in the method is rewritten to background.

The delegates passed to EventDelegate capture data, index and panel_items_data, not the renamed locals, so closure behaviour doesn't change. In the setup method I'm leaving the local gameObject and y as they are; they are reused across the loop and the spacer code. The existing comments stay where they are.

Nothing outside these methods should need to change, since they are all locals. It's still worth a quick search for reflection or string-based lookups that might reference a local name, though that is unlikely.

For testing, the aim is that the screen is pixel-for-pixel identical. A compile confirms no reference was missed, except a stray gameObject or transform, which still compiles against the inherited property. On screen, the items should still be laid out two per row, mirrored about x = 0. Rows should be spaced by the sprite height plus V_padding below gridTop. The spacer should sit 320 below the last item's y, or at -320 with no items. The info popup should show strength, health and defense in param_1, param_2 and param_3, with the price and buy label laid out by the positioner. The better-item line should appear only when best is above 0. The buy animations should still start from the Spr sprite, or from the flipped mannequin for the set block.